The CSV catalog readers mark an unrecognised geometry word in different ways. One reader uses GeometryType.Unknown and another uses GeometryType.None. Elsewhere, enum members are also being renamed, for example Line to Polyline. I want every catalog importer to use one agreed "no geometry" value, so that bad rows are rejected the same way everywhere and the code builds against the renamed GeometryType enum.

In this reader, StringToPartType falls through its default branch and builds a CatalogFeatureType with GeometryType.Unknown. Both callers check for that value. One reports "Line N: Could not determine Geometry Type" and returns. The other reports the same problem using the feature name and returns false. The sibling CSV reader does the same thing with GeometryType.None. Now that the enum is being tidied, with Line becoming Polyline, the sentinel is standardised on GeometryType.Null. The old names probably no longer exist, so every use has to move to the new one together.

The sentinel is produced in one place and compared in two places, so all three must change at once. If the default branch changed without the checks, or the checks without the default branch, unknown rows would slip through as valid features. I'm keeping the sentinel and the existing error messages rather than throwing, because callers already handle the return path. Other uses of Unknown or None elsewhere still need a search. A test should feed a row with an unrecognised geometry word. It should assert that the row is rejected with the same error as before, and that recognised words still import.